A Math action whose target names a prop field, such as RNG(1):max, does not update that prop. The value is saved to the session, but the prop keeps its old value, so text that shows [RNG(1):max] is stale. The colon form Object:field is how fields are written everywhere else, in text placeholders and in Custom:score. Math targets should accept the same form and push the result into the matching scene prop. The scene regression test should show a multiplied RNG max in the spoken line.

MathPD takes pList[0] as the target name and pList[1] as the expression. It saves the int result into the session under that name. It then strips brackets and splits the name on '.' to decide whether the name points at a scene prop. The rest of the project writes prop fields as Object:field: the placeholders in Say text use it (for example [RNG(1):rand]), and so do the session keys like Custom:score. A target of RNG(1):max therefore never splits. The ident array has length 1, the copy-to-prop branch is skipped, and only the session gets the value. The header comment also says Object.field, which matches the code but not how authors actually write names.

The fix is to split on ':' and correct the comment to match. Another option is to accept both '.' and ':'. I would rather have one separator, so Math targets and text placeholders read the same way. Some object names contain dots, and a dot separator could split those wrongly. Parentheses as in RNG(1) are not affected by either separator.

One side effect needs a look. Custom:score now also splits into two parts, so the "Custom is looked up as the scene object named Math" path starts running for it, which it probably did not before. The existing assertion that the session's Custom:score equals 11 should keep holding. I still want to confirm that the prefix lookup and the field assignment behave when the Math prop has no field called score. A name with more than one colon deserves a check too, since only the length test guards the branch.

For the test, I am inserting a Math Multiply on RNG(1):max by 2 right after the RNG's RandomizeNumber step. I am renumbering the later actions and moving the If's false branch from 12 to 13 so it still lands on the Say. The Say text then adds "of [RNG(1):max]". The randomize step presumably leaves max at 7, so the screen should read "of 14". That covers the current value being read for RNG(1):max, the product being saved, and the prop field updating before the placeholder is expanded. The roll range check and the round, health and score assertions should stay as they are, to show that nothing else shifted.